In the transfer editor, "FBA Inventardaten direkt anfordern" does nothing usable today: the host does not resolve the FBA stock-request dialog. Users need to be able to request the target warehouse's Amazon account FBA stock per region and have it booked into the FBA warehouses' stock.

The startup module already registers several Amazon pieces that the transfer editor relies on: IAmazonInboundService and the FBA suggestions UI service. It does not yet map IRequestInventoryDialogController to anything, so the editor cannot get the stock-request dialog from the container. The controller, its content controller and the per-region call (CallAmazonHolListingsFbaByRegion) now exist. What is missing is the mapping next to the other transfer-editor registrations.

I use RegisterType and not RegisterTypeInstance. The controller holds per-use state: UserId, the regions it fills in OnInitialize, and the dialog commands. Each time the dialog opens it probably needs a fresh instance rather than one shared object. The same reasoning likely applies to how FindShippingPartnersViewDialogController is registered.

The test replaces IDialogWindowService, so the WPF window is never shown. Inside that fake it runs Initialize on the controller and presses the first command, "Anfordern". It then has to check two things. First, that the resolved controller is the concrete one and that it fetches stock once per mapped region. Second, that the FBA stock ends up booked. To swap the dialog service, the test module becomes a generic Dienst<T> wrapper instead of the message-only one.